The batting-order number ("oiban") on a chapter is stored as text, which makes comparisons and ordering unreliable and clumsy. It should be a proper integer throughout. Then finding the previous or next chapter for the same batter can compare numbers directly and predictably.

The chapter model's Oiban property is changing from string to int elsewhere. These two methods copy chp.Oiban into a local typed as string before walking backward through PrevChapterData to build frontList, and forward to build backList. Both locals have to become int, or they no longer compile.

The later uses of the local, which probably compare it with the Oiban of neighbouring chapters, should keep working with int equality in place of string equality. I still need to check whether any of those comparisons used string-specific calls such as Equals with a culture or IsNullOrEmpty. Those would need a rewrite, and the "empty" case needs a clear int sentinel. Other places that read Oiban, such as UI binding, serialization or parsing, also need a look. A test should build chapters with the same and different batting numbers and check that frontList and backList gather only the matching neighbours around the event frame.